The table loaders read float columns with culture-sensitive parsing. Examples are the device create cycle bounds, exchange rates, prices, buff times, fog density, missile parameters and drop coefficients. On a machine whose locale uses a comma as the decimal separator, a value like "6.5" can fail to load or load as the wrong number. Table data should load to the same values on every machine, whatever the system's regional number settings are.

In this loader, the device row reader turns the create cycle bottom and upper columns (indices 0x13 and 20) into floats with Convert.ToSingle. The list-based loader does the same with float.Parse. Neither call is given a format provider, so both use the current thread culture. The table text uses a dot as the decimal separator. Under a culture that uses a comma, "0.5" may throw or be read as a different value. The bottom and upper are the only float columns here. The integer columns go through Convert.ToInt32 and int.Parse, which probably don't depend on the decimal separator, so I leave them alone.

I could change the thread culture once at startup, and that would cover every loader. But it also affects UI formatting and any other code that is meant to be culture-aware, and it is easy for something else to undo it later. Passing CultureInfo.InvariantCulture at each float parse keeps the fix local and explicit, and it matches what I'm doing in the other table classes: exchange rate, price, buffer, fog, missile and drop settings. Each file needs a using for System.Globalization.

The null and empty behaviour stays the same. Convert.ToSingle still maps a null cell to 0, and float.Parse still throws on empty or null text. Nothing checks that the bottom is not above the upper, and I'm not adding that here. A test should set the thread culture to something that uses a comma, such as de-DE, load rows with "0.5" and "1.25", and assert the exact float values on both paths.